The AISC 360-16 frame (column) design checks lateral-torsional buckling using the moment gradient factor Cb from F1-1, even where the member segment is not braced at both ends. A free-standing post fixed at its foot, with its top unbraced, therefore gets a larger bending capacity than the code allows. For a cantilever, F1 requires Cb = 1. Frame design should use Cb = 1 and take Mn from F2-2 over the unbraced length. Beam design should keep the moment gradient factor it uses today. Without this, unsafe column designs can pass.

Today `CalculateWithCircularBracing` runs `CalculateCBReplated()` and then `Calculate()`. Its summary says the segment braced at both ends takes the moment gradient factor. Nothing in that path checks that both ends really are braced, so every frame pass gets the Cb that `designcombo_aisc` computes from the quarter-point moments. The summary of `designcombo_aisc` says Cb is 1 unless the passes ask for it. The frame path asks for it unconditionally.

In the cantilever test, the column stub at 95 mm currently gets Cb = 1.64 from its 0.12, 2.72 and 5.32 kNm quarter-point moments. That lifts its LTB capacity to φb Mp over 4 m. For a post with a free top, the moment rises linearly to the base, so the gradient factor would come out well above 1. F1 forbids that when the free end is unbraced.

I could try to detect a free end and drop Cb only then. The frame passes have no reliable knowledge of which points are braced, though. Cb = 1 is always on the safe side, so the simplest correct fix is to make `CalculateWithCircularBracing` just call `Calculate()`. The beam passes still choose their own buckling models, so beam results should not move. Both beam assertions of 0.843 must keep passing, and the beam that 23 IPE 80 hangers hang from is among them. I also need to trim the summary so it no longer promises a moment gradient factor, and to reword the `designcombo_aisc` summary so it says Cb comes from the beam passes.

The existing frame assertion changes. With Cb = 1, φb Mn by F2-2 over 4 m is 85.59 kNm, so H1-1b gives 0.0334 + 5.32 / 85.59 = 0.09555. I'll pin that to five places and update the explanatory comment to match. I'll also add a direct cantilever case. An IPE 300 column stands 5 m high, fully restrained at its start, with a 10 kN live joint load across its top. That gives Mu = 1.6 × 10 × 5 = 80 kNm. Lb = 5000 lies between Lp 1762 and Lr 5965, so F2-2 gives Mn = 104.53 kNm and φb Mn = 94.07 kNm, for a ratio of 0.850. That value only comes out if Cb stays 1 for the free-ended post, so the test catches any return of the gradient factor on frames.